When a recording session is disposed while its encoder is still writing after the grace wait, the teardown releases the encoder, device and queues out from under it. Separately, an exception during shutdown can escape a timer-driven audio pump and crash the app. Stopping a recording should never bring down the process.

Right now DisposeAsync completes the audio queue and waits on the writer task with Task.WhenAny against a five-second delay. It then carries on tearing everything down whether or not the writer actually finished: it drains _video and disposes textures, and so on, while the writer may still be using them. If the writer is still running after that wait, I want to leave the encoder, device and queues to it, log a warning, and release only what the writer does not touch, which is the audio capture and the webcam. Then I return early. Forcing the writer to stop or waiting with no limit would be worse, because dispose could hang.

The audio pump has a related problem. Its catch filter is `when (!_stopping)`, so once stopping starts, any exception simply propagates. When the caller is the timer rather than the final drain, that exception escapes a timer callback and ends the process. I'll widen the filter to `!_stopping || !final` so only the final pump lets exceptions through. A test should cover a writer that hangs through dispose, and a timer pump that throws while stopping.